The notepad's client list shows the wrong variant when a client name has several variants. An activated variant is ignored until something else has been picked, and it can then replace an earlier choice. Also, once premium requests use up the requested count, regular requests are still fetched. The list should prefer the active variant, then an activated one, and return no more requests than asked for.

In GetClientsSortedForNotepad, the loop over variants of one name first takes the variant that matches the earlier branch, probably the active one. Then the `c.Activated && curClient != null` branch takes an activated variant only when something is already chosen. That is backwards. It can overwrite a variant that was already picked with an activated one, and it never picks an activated variant when nothing has been chosen yet. Changing the test to `curClient == null` gives the order I want: active first, then activated, then the lowest-level fallback. If the first branch is unconditional, a later active variant still replaces an activated one. I also update the summary comment to describe this order. A test should build one name with an active variant and an activated one, and another name with only an activated variant and a higher-level plain one, and check which variant each name shows.

In the request generator, premium requests decrement `count`, and GetClientRequests is then called for regular requests with whatever is left. If that is zero or negative, its behaviour probably isn't meaningful and may return extra requests, so I stop the iterator early with `if (count <= 0) yield break`. A test should ask for a count no larger than the number of premium requests and expect no regular ones.